The camp screen's cave and endless-mode buttons store the game mode as bare numbers (0, 1, 2). This is hard to read and can drift from how the battle scene reads the mode. The buttons should use the project's shared game-mode definitions, with no change in behaviour.

Today `btn_cave` writes 2 to the game-mode pref when the `difficulty` pref is 2, and 0 otherwise. The fame-gated branch writes 1 when `isFameTier1()` is true. Nothing in this code says what 0, 1 and 2 mean. If the mode values are ever renumbered, these writes would quietly send the player into the wrong mode. I want to replace the literals with the named mode constants in `ConstUtil`, where `KEY_GAME_MODE` already lives. I will use `GAME_HARD`, `GAME_NORMAL` and `GAME_MUGEN`. I still need to check in `ConstUtil` that these equal 2, 0 and 1, so the stored values stay exactly the same.

The change stays narrow. The difficulty check and the scene loads keep their current form. The fame branch still passes the key as the string literal "KEY_GAME_MODE" rather than through `ConstUtil.KEY_GAME_MODE`. That probably deserves a separate look to confirm it matches the constant's value. A test should check that each button stores the same integer as before, for difficulty 2, for any other difficulty, and on the fame path.